Building a copy of a selection result in the envelope dialog is awkward. The code creates the object and then calls one setter per field: items, weights, samples, flags, labels, enabled and ready state, threshold, timestamp, ratio and title. The same pattern appears in other result and record types across the project. The result should instead be built in one place with ordinary property syntax, so the whole object is visible at once and the calling code is easier to read and keep correct.

Right now the dialog builds `yeniSonuc` with an initializer that sets only `Primary` and `Secondary`. It then fills everything else through a series of `SetX` calls before assigning it to `result`. Every band in `Items` is remapped through `BandiEsle(band, aktif)`. `Weights`, `Samples`, `Flags` and `Labels` come from the local `tamDalga`, `t_rms`, `secilenler` and `modlar`. The enabled/ready flags, threshold, timestamp, ratio and title are copied from `sonuc`. The cause is that the result type exposes these values only through setter methods. The project is moving these types to init-able properties, which lets me put every field into the single object initializer.

The values and the `BandiEsle` mapping stay exactly as they are. Only the syntax changes, so `SonucuGoster(opsiyonlar)` should see an identical object. The other places that build `Dataset` also need converting, such as the early returns in the portfolio selector. So do readers that call accessor methods like `Ratio()`, `Average()`, `IsVisible()` or `SampleSets()`, which will become property reads. Any remaining `SetX` or method-style callers elsewhere still need a look. A test should pin down that every field of the copied result matches what the setters produced before, including the remapped `Items`, `Primary` and `Secondary`.